Several test classes for the web API client each keep a private copy of the same helper that blocks until an asynchronous callback fires. Several of them also repeat the same steps to register a throwaway account, sign in, and make it the client's current user. The copies are identical today, but any change to the timeout or the sign-up flow has to be made in every class, and they will drift apart. Tests that share the web API test fixture should get both behaviours from one place, with no change to what the tests check.

Today the web API test class defines a static Wait<T> that takes a call accepting a callback and returning an int. It hands that call a lambda which stores the result and sets a ManualResetEventSlim, asserts that the event fires within 20000 ms with the message "no callback", and returns the stored wrapper. The chat tests and the utils tests each have a byte-for-byte copy of it. The web API class also has a private SignUp that registers the name with "pw-1" as the default password and name@example.com as the address, asserts a 201, authorizes, and writes the returned l and p into Api.WebApiUser and Api.WebApiPassword. The chat file-transfer test and the utils rates setup inline exactly those four steps.

All of these classes already receive the web API fixture. The chat tests use mFx.Api and the utils tests use fx.Api, so the fixture is the natural shared home. Wait<T> goes onto it as a public static, since it needs no instance state. SignUp goes onto it as a public instance method, because it uses the fixture's Api and mutates its current user. I could have made a separate static helper class or a base test class. A base class would fight with the existing constructors and the xUnit fixture injection, and a static helper would still need the Api passed in. Putting both on the fixture keeps the calls short, as mFx.SignUp(...) and fx.SignUp(...).

In the web API test class, every bare Wait<...> call becomes WebApiFixture.Wait<...>, and the private Register and Authorize helpers are updated the same way. Those two stay, because the error and password-change tests call Authorize directly to check 401 and 406 codes. Every SignUp call becomes mFx.SignUp. The doc comment that sat over the old private SignUp stays in place, and the fixture method gets a new one of its own. The chat and utils classes drop their private Wait copies and replace the inlined sign-up with a single call. The default password stays "pw-1", which matches what those inlined copies used.

The fixture's SignUp can no longer call the class-private Register and Authorize, so it calls Api.WebApiRegister and Api.WebApiAuthorize directly through Wait. The assertion on 201 and the assignment of the credentials stay the same, and so does the returned CTauthorize. The fixture file already uses Assert only if it references xUnit, and it has to import System.Threading for ManualResetEventSlim. That needs a check when I move the code, and the now-unused usings in the chat and utils files are worth a look too.

One subtlety is sharing. Because the fixture is shared, SignUp overwrites WebApiUser and WebApiPassword on the shared Api for everyone. That was already true, since the old helpers wrote to the same fx.Api. The utils setup still signs up only when WebApiUser is empty, so that guard stays. I also need to check whether the chat and utils classes use the same fixture type, rather than a different fixture that merely holds an Api. Their use of mFx.Api and fx.Api suggests they do, but the SignUp calls only compile if that holds.

This is a pure refactor, so no new test is needed. The existing suites passing unchanged is the check: the contacts, search, profile, avatar, history and rates tests all depend on SignUp leaving the client signed in, and the chat upload test depends on it too. If any of them starts failing with 401s, or with "no callback" timeouts, the moved helper differs from the old copies.